The gun classes keep the shooter's network id in a field named `netId`. In the zombie gun base, a NetworkBehaviour, that name hides the behaviour's own `netId`, which is confusing and error-prone. The shooter's id should be clearly distinct, consistently across tank and zombie guns, with owner lookup unchanged.

Today the attack method takes a `netId` argument and stores it with `this.netId = netId` into a protected field of the same name. Later, the gun walks the player controllers under `PlayerRoot` and picks the one whose `netId` matches that field. In `ZombiePlayerGunBase`, which derives from NetworkBehaviour, the field hides the inherited `netId`. Inside the gun, `netId` therefore means "who fired me", not the gun's own network identity. `TankPlayerGunBase` is a plain MonoBehaviour and has no clash, but I want the two bases to read the same.

I'll rename the field to `ownerNetId` rather than mark it `new` or lean on `this.` to tell the two apart, because a distinct name removes the ambiguity outright. The assignment in the attack method and the comparison in the player lookup both move to the new name. The subclasses that write the field, `TankPlayerGun1001` and `TankPlayerGun1002`, must change too. Other subclasses probably touch it as well and still need a look. A test should check that after firing, the owner lookup still resolves to the controller that fired.